Activity feeds need test coverage for private shares. When a user shares something with privacy turned on, the sharer's non-public feed should get an entry saying they shared the video, with a link to the share and its subject. When someone comments on that share, a non-public entry should appear for the commenter naming the sharer. Without a test, regressions in the subject text or in the public flag go unnoticed.

The existing tests in this class cover points bookkeeping for share comments. Nothing checks the activity entries that a private share and a comment on it produce. I want a test that creates a share thread with MediaTypes.Video and a user share with PrivacyStatuses.Privacy, then fires ShareEvents.AfterUserShareThreadChange with ObjectState.Create, then creates a comment from a second user. After that it reads spb_UserActivities directly. I query the table instead of going through a service because that keeps the assertion close to what is actually stored, including the IsPublic flag.

The subject for the sharer's row embeds the UserThreadID in the link, and I can't know that value ahead of time. So I assert on the prefix up to ShowUserShareThread/ and on the suffix with the thread subject, and skip the id in between. The prefix keeps the double space inside the anchor tag exactly as the stored text has it. For the commenter, a LIKE match on "评论了" followed by the sharer's name, with IsPublic = 0, is enough to pin down the behaviour without tying the test to the whole template. I use fresh user ids (9110 and 9111) so this test doesn't collide with the other fixtures.